The publishing job-type enum is missing the names that the EDM domain (034) and the vault module (009) use for their job kinds. Code written against those names fails to compile. The enum should accept those names as well, and the existing names and numeric values must not change.

The enum at present ends with the PortalExport aliases SynchronizeIds and ExportToDownload, which map onto ExplorerSync and ExportToPackage. Any other name the EDM domain or the vault module uses for a job type does not exist here. Where a caller's name means an existing job, I add an alias to that member: TransferItem and Meridian2Explorer map to ExplorerSync, Publishing and Publish map to Default, RenditionOnly maps to UpdateRendition, and UpdateMaster maps to MasterManagement. Aliasing keeps these calls on the same integer values as today. Renaming the existing members is not an option, because other code already uses those names.

Three concepts have no existing member, so they get new values. TransferItemUpdate is 7, IncrementalSync is 8 and Modularity is 9, with Incremental as an alias of IncrementalSync. Explorer is 6, but I still need to check that 7 to 9 are not taken elsewhere in the enum. Because the enum now holds duplicate values, ToString and any serialization by name can return either alias. A test should pin each alias to its target value and confirm that the original members keep their numbers.